In the OblaLio.ElroNia interfaces, document parameters and properties spell out the type as ElroNia.IDocument even though the code already sits inside that namespace. The redundant qualification is noisy and inconsistent with the other types in these signatures. Use the plain type name.

These declarations live in namespace OblaLio.ElroNia. Initialize, Load and the Document property refer to ElroNia.IDocument, while neighbouring types such as IMelmedexGroupInformationProvider and IMelmedexNativeConfiguration are written unqualified. Inside this namespace, the partial qualifier most likely resolves to the same IDocument that the bare name would. I am dropping the prefix rather than writing the fully qualified OblaLio.ElroNia.IDocument, because the other signatures rely on namespace scope too, and the bare name matches them. This is a purely cosmetic change, and no behaviour changes.

The edge case is ambiguity. If a using directive in this file imports another namespace that also declares an IDocument, the bare name would still bind to OblaLio.ElroNia.IDocument, because types declared in the enclosing namespace are found before imported ones. So a competing IDocument brought in by the usings would not change which type the bare name binds to. Implementers and callers keep compiling unchanged, since the type identity stays the same. The test that matters is a clean build, with the existing implementations still satisfying these interface members.